The 3D attitude model does not show in its own colours: the grey arm facing the camera comes out shaded rather than plain grey. Separately, once showing or hiding an OSD panel is reported like a move, loading the OSD settings must not lose the panels' saved positions.

The GL setup sets the colour to white, enables depth testing, fill mode and smooth shading, and also turns on fixed-function lighting. With lighting on, the colours set with GL.Color are probably overridden by the lighting calculation, so the model's flat colours come out shaded. I could keep lighting and add colour-material tracking, but that would still scale the colours by light and normals. A pixel check wants the exact grey, 204,204,204, so I drop lighting from this setup. Other code that turns lighting back on still needs a look. A test should make the GL control current, read the centre pixel, and expect 204,204,204.

ShowHidePanel in the OSD view now raises PanelMoved, just as a move does. The handler for PanelMoved probably writes the panel's current position into the parameters. When the panel list loads, it calls ShowHidePanel first and MovePanel second. In that order, the handler would store the panel's default place, and MovePanel would then read that value back in place of the saved X and Y. Calling MovePanel first makes the stored position the panel's own place, and the show flag still comes from GetPanelShow.